The account selector's entry for a real linked cTrader account is not put together properly. Its state is not built from the trader account and the services it depends on, and the short details line that should summarise the account is missing. Each entry should show its broker logo and its title with the broker name. It should say whether the account is live or demo, with the deposit currency and leverage, for example "Live · USD · 1:500". It should mark accounts the user cannot pick and offer the right e-mail confirmation flow. It should also keep up with account, broker-title and login changes.

The entry's public surface is already there. BrokerLogoViewModel, TemporaryUnavailable, IsUnavailable and the rest are read-through properties over calculated fields such as _brokerLogoViewModelField, _isUnavailable and _sharingStatus. The helpers they should call also exist: GetBrokerLogo, CanExecuteConfirmationRequiredCommand, CalculateTitleWithBrokerName and CalculateSharingStatus. What is missing is the place that takes an ICIdTraderAccount and the services, stores them, and creates those fields. Without it the properties have nothing behind them. ShortDetailsText also has no calculation at all, while the placeholder entry for "no account" already answers it with an empty string.

I want a constructor that takes the account and the services: confirmation check, logo factory, broker short titles, build configuration, the logged-in user service, the display text provider, last-login info, sharing detection, the confirmation dialog service and the async command factory. It assigns Account and the fields and sets IconType to Default. It copies IsSwapFree from the account once. Then it builds every calculated field with this.CreateCalculatedField, keyed by property name, the same way the current cTrader ID details view model and the orders tab rely on calculated or raised properties. For AccountSharingStatus I pass a callback that raises SharingStatusChanged, so listeners hear about a change only when the recalculated value changes. I prefer this to raising the event by hand after every refresh.

Two rules go into the fields. IsUnavailable is true when the server marks the account TemporaryUnavailable or when e-mail confirmation is still required, because in both cases the account cannot be picked. IsConfirmationRequired and the command's can-execute share CanExecuteConfirmationRequiredCommand, so the badge and the button cannot disagree. ConfirmationRequiredCommand comes from the async relay command factory. It calls ShowForSelectForApplicationBroker when Account.IsOAuthBroker and ShowForSelect otherwise, both with PublicCancellationToken.None, since the dialog belongs to the selection flow and not to this entry's lifetime. I could build the command directly, as the placeholder does. I go through the factory because the real entry has real work to run.

The short details line is a small private method, CalculateShortDetailsText. It picks MobileStrings.Live or MobileStrings.Demo from Account.IsLive and joins it with the deposit currency and "1:" plus the leverage, using middle dots. I keep it in the view model instead of a view converter so it recalculates alongside the other fields. An empty deposit currency would leave an empty segment. I accept that for now and will probably check what the domain guarantees.

At the end the constructor calls UpdateTitle and UpdateIsChecked so the entry is right before any event fires. It then subscribes to Account.Updated, the broker title repository's IsReadyChanged, LoginChanged on the last-login service, and ProfileUpdated and LoggedIn on the user service. The handlers OnAccountUpdated, OnBrokerShortTitleRepositoryIsReadyEvent, OnProfileUpdated and OnLoggedIn need a look to confirm they refresh the right fields. Dispose also needs a check that it unsubscribes from all five.

Tests should pin the short details text for a live and a demo account with a known currency and leverage. They should cover IsUnavailable for each combination of temporary unavailability and required confirmation. They should check that executing the command on an OAuth broker account opens the broker variant of the dialog, and the plain one otherwise. They should verify that SharingStatusChanged fires when the sharing status recalculates to a new value. They should also confirm that raising Account.Updated or LoginChanged updates the title and checked state, and that nothing stays subscribed after Dispose.